The shared lookup helpers in the common module build a WHERE clause from up to five key column names and values, but they only work when every key column is a text column. When a caller passes a numeric key, such as a post number or reply number on the bulletin board tables, PostgreSQL rejects the comparison and the lookup fails. These helpers should work with whatever column types the caller names, letting the database match each value to its column. That way callers do not need to know or declare the column types.

Two routines in Module1 follow the same pattern. They append " WHERE Table.Key1 = @Key1" and then, for each of Key2 through Key5 that is not an empty string, an " AND Table.KeyN = @KeyN" clause. Each placeholder gets a parameter of type NpgsqlDbType.Varchar whose value is the matching Val argument. Both routines are generic: the caller chooses the table, the columns and the values. The only thing fixed in them is the declared parameter type, and that is where they break.

Because every parameter is declared as varchar, the server sees comparisons like integer_column = varchar_param. PostgreSQL has no implicit cast between those types, so it raises an error that no operator matches. Callers working with the bbs tables, where hatsugen_no and henshin_no are numeric, cannot use these helpers with those columns as keys. The same problem shows up in the pages: bbsmail and bbsdel bind text box or query string contents to parameters declared Integer, and bbshenshin binds them to parameters declared Numeric.

I see three options. First, I could add a type argument for each key to the helper signatures. That changes every call site and makes callers know the schema. Second, I could cast in the SQL text, for example comparing column::text to the parameter. That hides type errors and probably stops the planner from using indexes on the key columns. Third, I could declare the parameters as NpgsqlDbType.Unknown. Npgsql then sends the value as untyped text, and the server infers the type from the column it is compared with. Varchar columns behave as before, and integer or numeric columns get the value parsed as a number. This needs no change to signatures or call sites, so I will use Unknown in all ten places, Key1 through Key5 in both routines. In the page classes I will do the same for hatsugen_no and henshin_no wherever a string is bound to a numeric column. I will leave the text columns such as contents_code and mail as Varchar, since they already match.

Edge cases. If a caller passes an empty or non-numeric string as the value for a numeric column, the server will still reject it as invalid input for that type. The error now comes from the database rather than from a type mismatch, so the callers' existing exception handling probably still applies, but that needs a look. A value of Nothing probably goes out as NULL, and "= NULL" never matches. That behaviour does not change. The rule that Key2 through Key5 are skipped when the key name is an empty string also stays the same.

While I am in the bbstoukou page, I noticed the WriteDateTime value is built with the format "yyyy/MM/dd HH:mm.dd.fff". That repeats the day where the seconds belong, so I will correct it to "HH:mm:ss.fff". This is separate from the typing issue but belongs with it, because it is also about values the database has to interpret correctly. I should also search the rest of the project for other parameters declared Integer or Numeric that are fed from strings.

For tests, I want to pin down that each helper returns the expected row in these cases: a single varchar key, a single integer key such as hatsugen_no, and a mixed composite key of contents_code, hatsugen_no and henshin_no. I also want to confirm that a numeric key given a non-numeric string fails in a controlled way, and that the post timestamp is stored with real seconds.